The per-doctor revenue report shows wrong headers and wrong counts. Its two count columns are headed "Khách mới" and "Lượt khách", but they should read "Khách cũ" (returning customers) and "Khách mới" (new customers). Each doctor's figures also include patients counted for doctors listed earlier. A doctor with two new customers should show 0 returning and 2 new.

In the report layout, the header next to the doctor column, xrTableCell2, says "Khách mới", and xrTableCell3 says "Lượt khách". The per-doctor row fills OldCount and NewCount, in that order, so the headers should say "Khách cũ" and "Khách mới". I still need to check which fields the detail cells under these headers are bound to. The counts are wrong too. When the form builds each doctor row, it assigns or adds the running form-wide counters countExamNew and countExamBS. So later doctors inherit everyone counted before them. It is unclear why countExamNew feeds OldCount, so I leave that naming alone.

I fix the headers by changing their text only. I keep the columns, weights and borders, and I do not rebind the cells. For the counts, I snapshot both counters before a visit is classified. I then add only the difference to the doctor's row, both when the row is created and when it is updated. A repeat visit by the same patient then adds nothing. A test should use one doctor with two new customers in March 2024. It should check that the header reads "Bác sĩ", "Khách cũ", "Khách mới" in order, and that the doctor's row reads 0 and then 2.